In the character selection screen, rename the boolean that tracks whether the currently shown character is unlocked to a short, generic name, and wrap the coin-deduction arithmetic in explicit parentheses. Both are style changes and behaviour must not change. A locked character must still never be saved as the current character. Index 0 must still always count as open. Unlocking with coins must still deduct the same amount that the lock screen shows as the price. The comment that explains why the lock check runs before selection must use the new name.

Today `CheckLock` sets `isUnlocked` to true when the character's PlayerPrefs entry is "Open" or when `count == 0`. Otherwise it sets it to false. `SelectionProcess` writes `CurrentCharacterIndex` only when that field is true, which is why the caller runs `CheckLock` first. I want the field called `flag`. It is a private field with no access modifier, so no other script can refer to it. As a non-public field, Unity probably does not serialize it either, so no Inspector or scene data depends on the old name. The rename therefore stays inside this class. Every read and write has to move together: the declaration, the check in `SelectionProcess`, and both assignments in `CheckLock`. The compiler will catch any I miss. The comment above the `CheckLock(); SelectionProcess();` call names the field explicitly, so I update it to match instead of leaving stale text behind.

In the coin branch, I wrap the `PlayerPrefs.GetInt("TotalCoins")` read and the `count * 100` term in parentheses. Multiplication already binds tighter than `-=`, and parenthesizing a single call changes nothing, so the result is identical. The point is only to make the grouping obvious next to the comment. That comment says the deduction must equal the `count * 100` that `CheckLock` uses as the price. I am not restructuring this logic, for example by caching the price, because the goal is a pure rename and readability pass.

The behaviour to check afterwards is unchanged. Moving onto a locked character must leave `CurrentCharacterIndex` as it was. Index 0 must stay selectable even with no "Open" entry. A coin unlock must reduce `TotalCoins`, both in PlayerPrefs and on `PrizeAndCoinManager.instance`, by exactly `count * 100`. A quick play-through covering one locked character, one open character and one coin purchase should confirm that nothing shifted.